Two enums carry alias members that share a value with another member: DeviceViewType.Controller equals Temp, and IoTypeEnum.Ai and Ain equal AnalogInput. The aliases make the code confusing to read and compare. Each kind should have exactly one name, used the same way everywhere.

Right now DeviceViewType has Controller defined as Temp, and IoTypeEnum has Ai and Ain both defined as AnalogInput. Because they share values, Enum.ToString or a switch over these values may show a name other than the one written in the code. A temperature controller's DeviceType returns Controller while other code checks Temp. The AuxA and AuxB inputs set Ai or Ain depending on wiring, even though AIMode already records single-ended versus differential. The alias names suggest a difference that doesn't exist. I could keep the aliases and mark them Obsolete, but that leaves two names in use. Removing them makes each value have one name.

After that, every use has to change. The controller's DeviceType returns Temp, and the AuxA and AuxB setup code assigns AnalogInput. I'll also correct the doc comments so they point to LResource.AIMode for the single-ended versus differential distinction. Any other places that reference Controller, Ai or Ain, such as serialized strings or Enum.Parse calls on saved names, still need to be searched and checked. The numeric values stay the same. A test should check that the controller reports Temp and that the AuxA and AuxB inputs report AnalogInput with the correct AIMode.